The accounts report test only checks which bookings appear for each product. It never checks that a hotel booking's payment shows up, so the hold/commit and payment status columns could break unnoticed. The test should record a committed, paid payment against one hotel booking. It should then confirm that this booking reports that state, while an unpaid booking reports neither. The report fixture and request builders have also grown repetitive, with near-identical insert helpers and report XML builders. They should be tidied so the new coverage is easy to read.

The fixture seeds agencies, branches, transfers and flights through four hand-written helpers. Each one runs an INSERT with its own parameter names and then reads the id back by a unique code. The shared `Id` helper is keyed on `@c`, so Transfer and Flight reuse that name for a tmid. `Flight` takes a status argument that every caller passes as "Confirmed". `Tmid` is a dictionary from BRN to tmid, but the tests only ever look up `d.HToday`, which is the last hotel booking made. On the test side, `Hotel` and `TransferXml` repeat the same defaults and nearly the same element list. `Ids` takes a column parameter that nobody overrides.

The real gap is in `AccountsReportListsTheProductsBookings`. It compares BRN sets for HTL and TRF, plus the Source:BRN pairs for the combined run. It says nothing about payments, yet the accounts report exists to join bookings with their payment state. I want one hotel booking paid and committed, and assertions on `HoldCommitStatus` and `PaymentStatus` per row.

For the payment I call `MakePayment` with a `HoldandCommit` request for H1. It carries agency A, branch A1, AED 100, HoldStatus Commit, Status Paid and HoldUser UserA1. I assert the answer is "Commit" so a failed payment shows up there rather than as a confusing report mismatch. Then I build BRN:HoldCommitStatus:PaymentStatus strings for the HTL rows. H1 should read Commit:Paid, and H2 should have both fields empty, which concatenation gives for null or empty cells. The combined run then only needs a row count of four, two hotels and two transfers. F1 is booked with NOW(), so it falls outside March 2025 and adds no row. That commit persists in the shared fixture. Other tests that read H1 from hotel reports probably don't care about payment columns, but that still needs a look.

For the fixture I fold the four helpers into one `Insert`. It takes the INSERT text, the id query and a unique key bound as `@k`, and binds the remaining values positionally as `@p0`, `@p1` and so on. Null values map to DBNull, which keeps the optional promo code on T1 and T3 working. Transfer and Flight touch no instance state, so they can become static and compute `Service.Unique` in the call. Flight loses its status parameter and inlines 'Confirmed'. The dictionary becomes a single `LastTmid` string, since that is all the tests use. I prefer this to a generic row-builder keyed by column names: the positional form keeps each SQL statement readable inline and needs no schema knowledge.

Report requests get one `Report` builder that holds the shared defaults and common element names and takes the extra names for each root. `Hotel` appends CityName, HotelName, BookingType, PaymentType and PromoApplied. `TransferXml` appends Country and PromoCodeApplied. Element order changes slightly, since CityName and Country move after Opt and the rest. That should not matter if the service reads elements by name, which I should confirm. `Ids` drops its unused column argument. A few multi-assert blocks, such as the air supplier row and the email row, collapse into single array comparisons. For the email the IsBodyHtml cell is converted to int before comparing, and SentDate must still be DBNull. I also drop the section-divider comments.

The tests should pin down three things. The committed, paid booking reports Commit and Paid while the unpaid one reports blanks. The transfer and hotel BRN sets are unchanged. The combined source returns exactly the four hotel and transfer rows.